When a user edits a PDO mapping in the fieldbus mapping table and the device refuses the new mapping, nothing tells them. The dialog closes as if the edit succeeded, even though the mapping on the device was never changed. Any write failure or exception during the mapping update should instead be reported to the user in an error message box titled "Error".

Right now the mapping update first writes a zero count to subindex 0. It then writes the collected entry values and finally writes the active count. Every parameterService.Write call ignores its return value, so an IParameterResult carrying HasError is simply dropped. On top of that, the surrounding catch (Exception) has an empty body, so a thrown failure disappears too. A device whose mapping entries are typed INTEGER_32 while we write unsigned values is a plausible case where a write comes back with an error result and no exception, and the user never hears about it.

I'll collect every result, meaning the single writes and the batch from Write(values), into one list. After the last write I'll look for the first result with HasError and show its Error in a message box owned by this form, titled Strings.Error. I'd rather not throw on the first failed result, because that would skip the final active-count write. The catch block gets the same kind of message box with exception.Message. Only the first failure is reported, which keeps the user from a cascade of dialogs.

A test should build a device whose mapping entries are INTEGER_32 and edit the mapping through ParameterSelectionForm. It should then assert that a visible form titled "Error" appears, and close it from a timer so the test doesn't hang.